Undo and redo in the command sequence do not cope with failure. When an undo or redo step fails, its callback still moves the record between the undo and redo lists as if it had worked, and the multi-step undo and redo loops keep going past the failed step. Executing a command always reports true, even when it failed or only ran as a simulation. As a result the history drifts out of step with the real state, and callers cannot tell that anything went wrong. Failed steps should leave the history as it was, stop multi-step operations, and be reported to the caller.

Right now AddUndone and AddRedone, the processed callbacks for UndoAsync and RedoAsync, skip the list bookkeeping only for simulated or non-windable commands. A command whose undo or redo failed still gets a fresh snapshot pushed onto the opposite list and its record dropped from the list it came from. So after a failed undo the history claims the step is undone when it is not, and a later redo will replay something that never left. Execute ends with a flat `return true`, and its comment says plainly that this only means the command was handed over. Callers have no return value that reflects failure or simulation.

The first fix is in the callbacks. They should check `commandInfo.Command.QuerySuccess()` before anything else, log that nothing is recorded for WIND because the command failed, and return, in the same way the Simulate branch already does. The doc comment on AddUndone should then list failed commands next to simulated and non-windable ones.

The multi-step loops in the redo path, the undo path and the undo-to-level path call UndoAsync or RedoAsync on the record at index i and wait on AsyncWaitHandle. They never check the result, so one failed step is followed by the rest. Once the callbacks leave the lists alone on failure, I can detect the failure from the list itself. If the step worked, the record at i was removed, so the list count is no longer greater than i. If the count is still greater than i, the step failed or was refused, and the loop should return false. My reading is that i is the top of the list in these loops, which is what this check depends on. Reading the list is better than threading a success flag back out of the async result, because the lists are the state that matters, and a refusal for a non-windable reason also shows up as "nothing moved". The same check belongs in the inner multipart loops, so a group stops on its first failing member instead of counting as one completed step.

For Execute, I'll return `commandControl.QuerySuccess() && !commandControl.Simulate` and rewrite the comment to match. This is only correct if the executer has finished, and success has been set on commandControl, by the time Execute returns. That needs a look at `_commandExecuter`. If execution can finish later on another thread, this return value would race with it. I also need to check the callers of Execute, since some may ignore the result or assume it is always true.

Some edge cases. A failure partway through a multipart group leaves the earlier members of that group already moved, so the history ends up half undone. Returning false is the honest result, but nothing rolls those members back. Sub-commands are replayed without using up a step, yet a failure in one still stops the loop, and I think that is right. The undo-to-level path has no SubCommand check, so each record there counts as one step, and the new check fits it as it is. A simulated command still returns false from Execute, which callers that simulate on purpose will need to accept.

Tests should cover these cases. A command whose undo fails must leave both lists unchanged, and a multi-step undo must return false at that point with the later records still on the undo list. The same must hold for redo, and for a failing member inside a multipart group. Execute must return false for a failed command and for a simulated one, and true for a normal success. An ordinary undo and redo sequence with no failures should behave exactly as before.